In the flight equation setup, the ball's launch speed is converted from meters per second to feet per second. The result is stored in a variable named as if it were only a vertical component. That name misleads readers, and it should reflect that it holds the full speed in feet per second.

Right now the code multiplies ballSpeedMps by METERS_TO_FEET and stores the result in newSpeedY. That value is the full launch speed in feet per second, not a Y component. It is then split into Y[1] with the cosine of the elevation and Y[2] with the sine, and Y[3] is set to 0. Calling the whole magnitude "SpeedY" suggests it is already the vertical part, which is confusing because Y[2] is where the vertical component actually goes. A name that pairs with ballSpeedMps and carries the unit, ballSpeedFps, makes the conversion step readable.

This is a pure rename, so behaviour must not change. The two uses inside the velocity assignments are the only references to update. I'll probably check that nothing else in the method still mentions the old name. A test would only confirm that the initial velocities for a given speed and elevation come out as before.